The vocabulary picture game reports wrong results. The total score leaves out the bonus for fast answers and the streak bonus. Only the time-scaled base points count, even though the full per-answer score is computed and logged. The best streak also comes out one short when a run ends the game: three correct answers in a row report a best streak of 2. In the error records, wrong entries after the third miss are labelled as an unanswered game over instead of being judged on time. Totals, streaks and labels should match what the player actually did.

In the correct-answer path, the coroutine builds a local `score` from the time-scaled base `_score`, the tier bonus and the combo part, which is `isComboBase` times `ComboCount`. It logs that value, but only adds `_score` to `context.score`. The local value never reaches totalScore, so the fast-answer and streak bonuses are lost. I will keep `context.score += _score` as it is and also pass the local `score` to `UpdateScore`, so the total includes both bonuses. I still need to check that `UpdateScore` adds to totalScore and does nothing else that would double-count. The combo part uses `ComboCount` before this answer's increment, so three straight correct answers add `isComboBase` times 0, 1 and 2.

The streak bug is an ordering problem. `MaxComboCount` is compared against `ComboCount` before `ComboCount++`, so the last answer of a run is only counted if another correct answer follows. If I move the increment above the comparison, the maximum includes the current answer. The banner check `ComboCount >= 2` already runs after the increment, so it behaves the same. The score calculation runs earlier in the block and still sees the pre-increment value, which is what I want.

In the error-record loop, the `isMiss >= 3` branch overwrites the answer text with a hard-coded game-over string. That hides real time-ups and any other answer text for later misses. I will drop that branch so every wrong entry follows one rule: it is labelled `ANSWER_TEXT_TIMEUP` when `realTime` reaches `limitTime * 1000`. `isMiss` still increments. The test should pin down a totalScore equal to the base total plus the 50 + 20 fast-answer bonus plus 10 × (0+1+2), and a combo count of 3 after three correct answers.